The helpers that return the screen's top-left and bottom-right corners in world space give wrong results. With a perspective camera placed at a negative z, the corners come back mirrored. The orthographic results depend on a special-case flip. Both camera types should give the actual visible corners on the plane the camera looks at, so objects placed there line up with the screen edges.

Right now `GetTopLeftCornerWorldPoint` and `GetBottomRightCornerWorldPoint` pass `usedCamera.transform.position.z` straight in as the viewport depth. A typical 2D setup puts the camera at a negative z, so the depth is negative. For a perspective camera that projects the point behind the camera, which inverts x and y. The code only flips x and y when `isOrthoGraphic` is true, so perspective cameras stay mirrored. For an orthographic camera, depth should not change x or y at all, so that flip probably mirrors correct values. The fix is to take `Mathf.Abs` of the camera's z. That is the real distance to the z = 0 plane, and with it I can drop the orthographic branch entirely. One code path then serves both projections, and I don't need to keep separate compensations.

This still assumes the camera is unrotated and faces the z = 0 plane. A rotated camera, or a target plane elsewhere, would need a different depth. If the camera sits at z = 0, a perspective camera gets zero depth and every corner collapses to the camera position, so that setup is worth checking. A test should put both a perspective and an orthographic camera at something like z = -10. It should check that the top-left corner has negative x and positive y, and the bottom-right corner the opposite signs. It should also check that the returned z is 0.